Opening a linked equipment item's work order invoice can leave the screen stuck. If fetching the invoice or navigating to the PDF viewer throws, the busy indicator never clears and repeated row taps stay counted. The busy state and tap tracking should always reset, whether or not the open succeeds.

When the internet is available, the handler sets IsBusy to true, awaits workTicketService.GetWorkOrderInvoice for EquipmentLinked.WorkTicketID, and navigates to PdfViewerViewModel only if a document comes back. It then sets IsBusy to false. That reset runs only when nothing throws. A failed service call or a navigation exception skips it, so the busy overlay stays up. rowActionTaps, which probably guards against repeated taps on the row, is not reset here, so later taps may be ignored or miscounted.

I'll wrap the fetch and navigation in try/finally and put both resets in the finally. That covers success, a null document and exceptions alike. I'm not adding a catch: I only want to restore state, and how errors are reported is a separate question. I still need to check whether some outer handler already catches here. A test should make GetWorkOrderInvoice throw and assert that IsBusy is false and rowActionTaps is zero, and it should repeat the check for a null document.